An EditGrid that is filled with data while hidden and then shown loses the text of its current cell. The popup grid of 欠费汇总单 hits this. The grid should keep its current cell's text when it first appears, and an overlay that nobody sees should never write into a cell.

Today txtEdit_TextChanged copies txtEdit.Text into FlexGrid.Text on every change, whether or not the overlay is on screen. Two writes happen outside any real edit. The overlay's design-time text is set before the grid is created. A grid filled while hidden runs its Load when first shown, and Load clears the overlay. That clearing fires TextChanged and blanks the current cell, which in the hidden-then-shown case already holds data. I could special-case the clearing in Load, but the design-text write has the same cause. The cleaner rule is that an overlay not shown covers no cell.

So I will write to the grid only when txtEdit.Visible and the control is Created. Locked cells still get the write while the overlay is visible, as before. The CellTextChanged/LastCellText logic after it stays the same. A test should place a hidden grid on a shown form, assign DataSource, make it visible, and check that CellText() is still the first row's value ("1-101").